Under Mono, once a dialog such as the prize list editor is dismissed with Save, Cancel or Erase, the main window and the other windows stop taking input. They stay locked until the program is restarted. Dismissing any dialog should give the other windows back their input, as it does on Windows.

Today each button handler in frmPrizeList ends with a bare Dispose(), and the other settings dialogs (frmRaffleSettings, frmReverseSettings, frmSponsorSettings, frmTour and the rest) do the same. On Windows that is enough. Under Mono, disposing the form probably skips the close path that re-enables the windows it disabled, so the main form stays disabled. I call Close() just before Dispose() in every one of these exits. Calling Close() alone would also work, and frmRegister gets only Close(). Elsewhere I keep Dispose() as well, because the callers may rely on the instance being disposed. The Close() goes after My.Settings.Save() and frmProgress.Dispose(), so saving still finishes first. In the dialogs that validate, Close() sits inside the passedValidation branch, so a failed validation still leaves the form open.

Each of these dialogs needs the same change. A short comment on each call will keep someone from removing it as redundant. For the test, I start the program and open Getting Started from the menu, which shows frmTour. I dismiss the tour with tourCancel, then assert that Main.Enabled is True.